Across ZalmeNia.Core, the core interfaces such as the cursor, layout, animation and vector types are written by their full names in some files and by short aliases in others. The result reads inconsistently. I want this file, the linked list and its iterator, to refer to the cursor interface the same way its callers now do. Behaviour and the public surface must stay exactly as they are.

The linked list takes a cursor in its constructor, in AddAll and in RemoveCurrent. GetIterator returns one, and the nested ListIterator implements the interface. Everywhere, the type is spelled ICursor. Neighbouring files already bring in a file-level alias, eval_c7 for ZalmeNia.Core.ICursor, next to eval_al, eval_ax and others. The point collection in one of them calls GetIterator on its list and returns the result as eval_c7. For consistency, this file should use the same alias. A using alias is purely a compile-time name. The signatures still resolve to the same interface, so overrides, callers and the cast to ListIterator in RemoveCurrent are unaffected.

I add the alias at the top, above the System usings, matching the other files. I only touch the places that name the type: the constructor, AddAll, RemoveCurrent, GetIterator and the base list of ListIterator. Iteration logic stays as it is. Other files that still write ICursor compile either way. The rest of the project probably needs the same pass, but that is separate work. A test only needs to confirm that the project builds and that iterating, AddAll and RemoveCurrent behave as before.